The RegionForm edit form, like WorkerForm, RajonForm, StreetForm and the other FIESDataForm forms, carries a long block of using directives it no longer needs. It also cannot be split across more than one source file. Please tidy this so the form can be split up, as in the others.

RegionForm is declared as a plain `public class RegionForm : FIESDataForm`. It is the edit form for a region: name, code, OKATO code and type, plus a link to a country. Because the declaration is not partial, all of its code has to sit in one source file. Making it `partial` lets the form be split, probably into designer-generated layout and hand-written logic. That is the usual WinForms shape, and the same step is being taken on the sibling forms. Nothing about the base class or behaviour changes. The only other option is moving code between classes, which would be far more invasive.

Alongside this I am dropping the usings that look unneeded: DevExpress.XtraLayout, PriteTra.Client, the VCLib expression and entity namespaces, FIES.Entities and PriteTra.Entities. I keep System.Windows.Forms, System.ComponentModel, PriteTra.UI, VCLib.Client and PriteTra.UI.FIESForms. If any of the dropped ones is still referenced, a compile failure will show it, so the build is the real test. Every partial part must also live in namespace FIES.Client with matching accessibility. The form should still open and save a region as before.